When a mine or dynamite powerup blows up an enemy, that enemy stays registered in the spawn manager's list of spawned enemies. The wave then never looks cleared, so the rampage never starts. Enemies killed by powerups should leave the list like any other kill.

Today `Mine` increments `GameDirector.kills` and then calls `Destroy` on the meteor, or on the UFO's parent, because the UFO's collider sits on a child. That skips whatever bookkeeping the enemy does on its own death. Its entry in `SpawnManager.spawnedEnemies` stays behind and points to a destroyed object. `Meteorit.Explode` also only destroys itself. Dynamite probably reaches enemies through `Explode`, but I still need to check that.

I will have `Mine` send `ExplodeEndWave` to the enemy instead of destroying it, so the enemy runs its normal end-of-life path. I need to confirm that both meteors and UFOs handle that message. I will also make `Explode` call `spawnScript.RemoveEntry(directorEnemyIndex)` before it destroys the object. The test runs both powerups on medium difficulty. It waits for a meteor, fires the powerup, and then waits until fewer than three mine clones remain (or, for dynamite, until there is a kill). It asserts that the kill counted and that no entry in `spawnedEnemies` is null.